When the route editor switches to a different Routing, an active measuring operation is not stopped, so it can keep running against the newly selected routing. Switching should end any measuring as cleanly as it already ends the simulation and pending UI work.

The routing switch in RouteEditorControl takes only Routings and needs an editor; otherwise it shows a message and stops. When it does switch, it stops the simulation, calls CloseEditors, cancels drawing on the UI scheduler and releases any drag capture. Nothing in that sequence ends a measuring session that is in progress, so its state can probably carry over to the next routing. The mode-switch path elsewhere in the views is being changed the same way, with StopMeasuring in place of its old reset call. I want to replace CloseEditors with StopMeasuring here rather than add a call next to it, so the switch stops the same things mode changes stop. I should still check whether editors need closing somewhere else on this path. The summary comment has to say "stops the simulation and measuring" and drop the mention of closing editors.

The early return for a non-Routing or a missing editor stays ahead of the teardown, so an invalid call leaves measuring alone. A test should start measuring, switch to another Routing and check that measuring has ended and the switch events fired. It should also switch to the routing that is already active and confirm measuring still stops, since the teardown runs before the IsRoutingEditing check.